The Advanced dialog only knows the monitor ports it started with once the dialog has been activated. When it is never shown or activated, as in headless tests without a window manager, port changes are judged against the wrong starting values. The starting ports should be known as soon as the registry is read.

ReadRegistry starts newMonitorPort and newMonitorHTTPPort at 5050 and 5051. It then reads the registry inside a try/catch that logs any exception, and copies both values into textboxMonitorPort and textboxMonitorHTTPPort. It never sets originalMonitorPort or originalMonitorHTTPPort. Those baseline values are probably captured on activation. Under Xvfb the dialog is never activated, so the test has to raise OnActivated through reflection to get a usable baseline. I will set the two originals in ReadRegistry, after the try/catch and before the text boxes are filled. That way the baseline matches whatever the registry gave, or the 5050/5051 defaults when a key is missing or the read throws.

Moving the baseline into the read is better than keeping the test's reflection hack, because real code paths that skip activation get the same fix. I still need to check whether any activation handler also assigns the originals. If it does, it could reset the baseline after the user has edited the text boxes, so it should probably stop doing that. The test drops its OnActivated call and should confirm that setting new ports and clicking the button is detected as a change, and that leaving them alone is not.